The strict (non-tolerant) mode of the triangle-mesh intersection check hardly ever reports anything. Two meshes whose triangles clearly pass through each other's interiors come back as not intersecting, because nearly every hit is treated as mere touching. Strict mode should report real crossings and skip only true contact: a hit at an end of the tested edge, or a hit lying on an edge of the other triangle, judged with a tolerance that is small relative to the edge. The same fault sits in the matching segment-versus-triangle check elsewhere, and both should behave the same way.

In strict mode, for each edge `seg1` of one triangle that hits a triangle of the other mesh, the code builds the three edges `seg1a`, `seg1b` and `seg1c` of the hit triangle. It then skips the hit if `interPt` matches its closest point on any of the four segments, and it uses each segment's full `Length` as the tolerance. The mirrored block does the same with `seg2` and `seg2a`–`seg2c`. The comment above these checks talks about skipping vertex contacts, but the test does something far broader.

I see two faults. First, `interPt` comes from `seg1.IntersectWith`, so it lies on `seg1`, and its closest point on `seg1` is itself. That first test therefore passes for every hit, so every hit is skipped and strict mode can never report a crossing. Second, even without that test, a tolerance equal to a whole edge's length means any point within one edge length of the other triangle's edges counts as touching, which covers almost the whole triangle.

For the tested edge, the only contact that should count as touching is at its ends, so I compare `interPt` with `seg1.P0` and `seg1.P1` and drop the closest-point test on it. For the other triangle's edges, keeping the closest-point projection is right, because a segment that grazes the interior of an edge is touching. I scale every tolerance by 1e-6 of the relevant length. A relative tolerance fits meshes at any scale better than a fixed absolute epsilon would, and the code already uses length-based tolerances. I will also reword the comment so it describes the real rule: a hit at an end of the tested edge, or on any edge of the other triangle, within a millionth of that edge's length.

Edge cases: a zero-length edge gives a zero tolerance, so the comparison probably becomes exact. That seems acceptable, but it is worth a look at how `Point3D.AreEqual` handles zero. A genuine crossing closer than a millionth of an edge length to a triangle edge will still be skipped. That is the intended meaning of touching at this precision. The other file's strict branch, guarded by `considerTouching`, builds the same expression in both of its directions and has the same fault, so it gets the identical fix, and its comment is reworded to name the ends of the tested segment, without the tolerance wording.

Tests should cover several cases. Two triangles crossing through each other's interiors must be reported in strict mode. Triangles that share a vertex or an edge must not be reported. An edge whose endpoint rests on the other triangle's face must be skipped, while an edge crossing the face just beyond the relative tolerance from an edge must be reported. Tolerant mode should give the same results as before, so one regression case there is worthwhile. The same cases should also be run against the segment-versus-triangle check.